Tidy up a few spots in the TouchWatch2 code that carry needless noise. There is a redundant string conversion when relaunching the app, a single-use temporary for the default language code, and an unused local in the resource probe. These cause compiler warnings and clutter without changing behavior.

In ShowApp, the code calls ToString() on AssemblyName.CodeBase, which is already a string, so the call does nothing. In the settings-loading code, tmpC1 holds the two-letter culture prefix only so it can be passed straight into regkey.GetValue as the default. The probe that checks whether resources exist for the chosen culture assigns lang.GetString("settings", culture) to a local named test that is never read. That is probably what draws the unused-variable warning. The call itself has to stay, because its only job is to throw MissingManifestResourceException when resources are missing, which triggers the en-US fallback.

I'll inline the default-language expression, drop the ToString(), and keep the GetString call as a bare statement so the exception path behaves as before. None of this changes behavior. A check should still confirm two things: a culture with no resources falls back and shows the message, and relaunching from ShowApp still starts the executable.